Zone violation e-mails never go out. When a tool check-in breaks a zone rule and e-mail is enabled, the addresses, subject and message are set on one mail object, the background sender sends from a different one, and the mail object built from the SMTP settings at startup is a third. Violation alerts should reach the configured recipients using the configured server.

Today frmMain keeps three separate clsElectronicMail references across its partial files. g_EmailSender gets ToAddr, FromAddr, Subject and the joined zone, tool, description, due date and user text when a violation is found. crismsg is what bwEmail_DoWork calls SendEmail on, passing crismsg.Msg. myElectronicMail is the only one built from Email_SMTPServerName, with credentials on port 587 when both user and password are non-blank. Nothing I can find assigns g_EmailSender or crismsg, so the violation path probably throws a null reference right away. Even if they were assigned, the message set on one object would never be the one sent.

I will collapse these into one form-level ElectronicMail reference. The violation handler fills it in, the worker sends from it, and startup builds it. I am not copying fields between objects, because that would keep three names for one purpose. The field declaration needs a look to make sure it exists exactly once across the partial class. The daily timer branch in another part also changes its call, so I will check it still compiles against the single object. The object is only constructed inside the e-mail setup branch, so it can stay Nothing if that branch is skipped while Email_Enabled is later true. A test should enable e-mail, trigger a zone violation and check that SendEmail is called on the server-configured object with the expected addresses, subject and message.